The guard that stops the converter from writing output into the same folder as its input can be fooled. A trailing slash, a relative path or different letter case makes the same folder look different, so the input file could be overwritten. The check should recognise the same folder however it is written.

Right now ConvertFile compares Path.GetDirectoryName(path) to OutputDir with plain string equality. The output keeps the input file name and only the folder changes, so if both point to the same place the input gets overwritten. The problem is that string equality only catches an exact textual match. "C:\data" and "C:\data\" differ, a relative OutputDir differs from an absolute input directory, and "C:\Data" differs from "c:\data", even though Windows treats them all as one folder. So the guard lets those cases through.

I'll add a small NormalizeDir helper that runs Path.GetFullPath and trims trailing primary and alternate separators. I'll compare both sides with OrdinalIgnoreCase. I'll also check OutputDir for null first, because GetFullPath throws on null. That means an unset OutputDir skips the guard, which matches the old comparison, since it would not have matched anyway. Tests should cover the trailing-separator, relative-path and case-only variants, and should check that a genuinely different folder still converts.